In the level editor, pressing the Clear button only records that it was pressed, and submitting to the contest cannot be triggered through the editor's GUI button handling at all. The editor tests therefore call the clear and submit methods directly instead of pressing buttons. Clear and Submit to Contest should run through the normal button path, like the other editor buttons, so tests exercise what users actually click.

Right now the GUI_BUTTON_CLEAR branch in the controller's button dispatch only sets m_clearPressed, and nothing reaches ClearLevel from there. Submitting to the contest has no button id at all. That is why EditorTests calls m_editor.ClearLevel(true) and then Step(), and calls m_editor.SubmitToContest() directly. Those tests skip the button dispatch that a real click goes through. I'll give submit its own constant, next after GUI_BUTTON_IS_STATIC. Then I'll have both branches do their work immediately, ClearLevel(true) or SubmitToContest(), and reset m_guiButtonPressed to GUI_BUTTON_NONE so neither action fires again on the next frame.

I could keep m_clearPressed and act on it somewhere later. But a deferred flag is exactly what made Clear awkward to drive from a test, so I'll remove it. I should still check whether anything else reads m_clearPressed before deleting it. In the tests, Press(E.GUI_BUTTON_CLEAR) replaces the direct ClearLevel call and its Step(). After it, the test should still assert that only Untagged and MainCamera objects remain. Press(E.GUI_BUTTON_SUBMIT_TO_CONTEST) replaces the SubmitToContest call. After it, the test should still confirm that the contest button deactivates and the SUBMIT success box appears.